The accounts balance screen in the Android app crashes for some members. If any health account comes back with an empty list of account periods, the screen throws while it reads the first period's balance, and the member can't see any of their accounts. There is a second problem on the same screen: the HIA row and its balance show up only when the HIA account is the last account processed. Any account that comes after it hides the row again. The screen should stay up when period data is missing, and the HIA balance should show whenever the member has an HIA account.

Right now the loop over userAccountsData handles each account type in its own branch: OptumBank, non‑WageWorks FSA, HSA, HealthAccount_1_30, HIA, WageWorks FSA, and the RRA/HRA branch. Each branch reads the balance with an expression like userAccountsData[i]?.accountPeriods[0]?.availableBalanceAmount?.value. The HIA branch reads totalBalanceAmount instead. The null-conditional operators don't cover the indexer. If accountPeriods exists but is empty, [0] throws ArgumentOutOfRangeException and the whole screen setup fails. An empty accountPeriods looks like a response the service can probably send for new or inactive accounts, so this needs handling in every branch, not just one.

My fix is to check accountPeriods.Count > 0 before indexing. If the list is empty, I use null. Every branch except WageWorks already passes the string to double.TryParse. That returns false for null, so the existing not‑parsed path runs and nothing downstream has to change. For wageworkValue.Text, null simply leaves an empty label. I thought about FirstOrDefault() with null-conditionals, or a small helper that returns the first period. Either would tidy things up, but the guarded ternary keeps each line close to what's there now and adds no new dependency on LINQ in this file. I'm not guarding against accountPeriods itself being null. As I'd write it, `userAccountsData[i]?.accountPeriods.Count` would still throw if the list is null. Whether the model can hold a null list needs a look at the deserialisation layer.

The HIA problem is in the if/else. The if runs when the current account is HIA. The else runs for every account that isn't HIA, and it sets accountHIA_Value, HIA_BlanceValue and HIA_BlanceLabel to Gone. So if an HIA account is followed by any other account, the next iteration hides what the HIA branch just made visible. The row appears only when HIA is the last account in the list. Since the code before the loop already hides a set of balance labels, the else is probably meant as "hide HIA when there isn't one". I'll add a local hiaShown flag before the loop and set it when the HIA branch runs. The else becomes else if (!hiaShown), so after an HIA account has been displayed, later non‑HIA accounts leave it alone. Non‑HIA accounts that come before the HIA account still hide the row. That's harmless, because the HIA branch makes it visible again when it gets there.

I'm not moving the hide logic out of the loop, and I'm not hiding everything once up front. That would be a bigger restructuring, and the other branches in the loop seem to follow the same per-iteration pattern. The flag is the smallest change that fixes the ordering dependence.

Edge cases: a member with two HIA accounts. The last one's balance still overwrites the text, as it does today. An HIA account with no periods still shows the "HIA" label, and its balance goes through the parse-failure path. A member with no HIA account keeps today's behaviour, with the row hidden.

Tests should cover a list where an account in each affected branch has an empty accountPeriods list, and confirm the screen binds without throwing. They should also cover an HIA account followed by a non‑HIA account and check that the HIA label and balance stay visible, then the same accounts in reverse order. Finally, a list with no HIA account should leave those three views Gone.